Nogging arrays in the default configuration cannot be edited through the rule parameters form. Users who set up rules can change other settings but not the nogging array: its direction, count, first offset, spacing, how offsets are calculated and measured, attachment to the plate side, stud-spacing behaviour and rows. Framing that uses several arrays also needs each array's rules kept separate. A second problem is sloped frames: a nogging's section is wider along the slope than it is on a level frame, so offsets should be able to account for that. Without this, noggings on sloped frames end up slightly out of place.

The nogging array view model holds the values that describe an array: ArrayDirection, Number, Offset, Spacing, OffsetCalculationType, MeasureOffsetsTo, OffsetMeasurementLevel, AsStudSpacingAndOffset, AttachToTopBottomPlateSide, AttachToSideAdditionalOffset and ArrayInRows. It already has some offset logic, which ends in a switch whose default returns the offset unchanged. It has no way to expose these values as rules, and no way to read them back from rules. Whatever builds the rule form therefore has nothing to offer for noggings.

I want the class to describe itself in rule terms, rather than having each caller spell out eleven parameters by hand. I'll add one method that builds a RuleParameterGroup and a matching method that reads the values back. Both use the same names, "ruleArrayType", "ruleArrayNumber" and so on, each with a suffix appended. The suffix defaults to "1" and can be set per array, so a configuration with several arrays gets distinct names per array. The group's own name also carries a caller-given prefix, so groups from different owners don't collide. Keeping the create and update logic next to each other in one class keeps the names in sync. If the names drifted apart between the two methods, edits would be silently lost.

Some details need care. Lengths go through the document-aware double-length helpers so that units follow the project. OffsetMeasurementLevel only matters when the plates are not turned by the slope, so I pass !rotateBySlope into its creation, probably as its enabled or visible flag. The attach-to-plate-side pair and the array-in-rows flag are optional, so array kinds that don't support them can leave them out. On the reading side I pass the current value as the fallback. A rule that was never created, or was left out through those flags, then leaves its property untouched. The group caption reuses the "number of rows" string; whether that is the right caption is unclear, and it may need another look. The studsType and ct arguments are accepted but not used in the body yet. They are probably there so the signature matches the other callers, and I'll keep them.

For the slope, the need is geometric. A nogging cut square to the frame but standing on a slope spans its section width divided by the cosine of the slope, not the width itself. Its centre therefore sits farther along than on a level frame by half the section times (1/cos − 1). The section is the symbol's B, or H when the nogging is rotated by 90 degrees, read through FramingBeamUtils. This method returns 0 when there is no symbol or the slope equals zero, and it uses DoubleUtilities.SafeCos to avoid blowing up near a vertical slope. I'm not folding the correction into the existing offset switch, because callers need to decide where the correction applies. That depends on the rotate-by-slope case, which this class doesn't know.

The rule-parameter form classes, the Mark extensions that provide UpdateEnum, UpdateInt and the other read helpers, and ObservableCollectionEx all need usings in this file. The actual callers, such as configuration types with one or more nogging arrays, still need to call these methods and apply the slope offset. Those callers need a look.

A test should build the rules with a given suffix, change a few values, read them back, and check that only the matching properties changed. It should check that a different suffix leaves the object unchanged, and that withArrayInRows set to false leaves ArrayInRows as it was. It should also check that GetAdditionalOffsetBySlope returns 0 for a null symbol or zero slope, returns B/2·(1/cos − 1) for a known slope, and uses H when rotate90 is set.